The audit log records the wrong key for newly created records. When the database assigns a record's key, the "created" entry stores a temporary placeholder value rather than the record's real ID. That makes it impossible to match a creation entry to its record, or to its later "updated" and "deleted" entries. Entries for new records should carry the real saved key, exactly like entries for changes to existing records. The log rows should still be written alongside the change they describe.

Today both SaveChanges overrides call AuditTrail.Collect and add its rows to AuditLogs before calling the base save. That keeps the log rows in the same save as the change. Collect builds EntityKey by joining the current values of the primary key properties. For an Added entity with a database-generated key, that current value is still EF's temporary value at this point, so the stored key is meaningless. Collecting after the save would give the real key, but the log would then no longer go out with the change. It would also lose the original-versus-current information that is only available before changes are accepted.

So I keep collecting before the save. Collect also records which log rows belong to entries that still have a temporary property, as pairs of log and EntityEntry. After the base save, the entries hold the generated keys. I rewrite EntityKey on those logs through a shared KeyOf helper, then save once more. The second save calls base directly, so it does not run Collect again and does not audit the key fix. The first save's count is still what I return. The async override has to become async to await both saves. I only do the fix-up when acceptAllChangesOnSuccess is true; otherwise the tracker is left as the caller expects and a second save would be wrong. The two saves share a transaction only if the caller has one open. Without one, the key fix is a separate save that runs right after.

The test for deleting a maintenance order currently checks only the newest log entry. It should check that both the Created and the Deleted entries for that entity carry key "1". That confirms the creation row no longer holds a placeholder.